The web API that lets other tools query capture status and start or stop sources is configured but never served, so nothing answers on the capture settings' web API port. It should run for as long as the program runs, be shut down cleanly on exit, and a failure to start it must not stop the program.

Today, Capture.StartupWebApp describes the web API (status, starting and stopping sources), but the Application class never hosts it. Startup awaits CaptureEngine.StartupAsync and then builds the MainWindow, so no listener is ever opened. I plan to start it right after capture startup, once there are sources to control and before the window exists. I'll host it with Microsoft.Owin.Hosting.WebApp.Start on http://+ at CaptureSettings.WebApiPort and keep the returned IDisposable in a field.

Binding to + can fail, for example when the port is taken or when the URL has not been reserved for a non-elevated user. So I wrap the start in a Try. It reports through ___BRDebug.ReportError in silent mode and leaves the field at Nothing, and the app runs on without the API. On shutdown I dispose it after the main window closes and before NewsDatabase and HttpController go away, using ?. so the failed-start case is covered. A test should check that the port answers after startup, that it is released after shutdown, and that a busy port does not abort startup.